The treasure controller's local variable names make the code harder to read than it needs to be. The dig-up loop calls each hole `current`, the index collector returns a bare `list`, and the clockwise rotation builds an `arrayLayout` while its loop counters shift from i to j and k between loops. I want descriptive names throughout, so that the rotation and the hole handling can be read and checked at a glance. Behaviour must stay exactly the same: rotation results, selected indices and extraction.

This is a naming cleanup with no intended change in behaviour. In the treasure controller, the loop that calls `ExtractTreasure(this.BigHole == null)` on each hole will name its variable `hole`. `GetSelectedIndex` will collect its results into `indexList`, still adding `new Index(i - 3, j - 3)` for every true cell in `Map`. `RotateClockwise` is the part that needs care. Today it allocates a fresh `ArrayLayout`, gives each row a `bool[7]`, and then, with outer counter j and inner counter k, sets `arrayLayout.rows[j].row[k] = Map.rows[Map.rows.Length - k - 1].row[j]`. After that it swaps in the new map and subtracts 90 degrees from the z euler angle.

I'll name the new layout `rotated` and use i and j in both loops. The second loop can reuse i because each `for` counter lives in its own scope. The renaming has to keep the same mapping: the cell at row i, column j takes its value from row `Length - j - 1`, column i. I'm not touching the rotation's assumption of a square 7-wide grid that reads `this.Map.rows.Length` for the source row. That is existing behaviour, and it is out of scope here.

The same pass goes through the other controllers. In `TreasureController` the loop variable is currently called `holes`, the same as the collection it loops over, and it becomes `hole`. The dice and hole locals in `Pirate3` and `DjiController2` also get readable names.

A test should pin down that four calls to `RotateClockwise` give back the original map, and that one call moves a known cell to the expected position. It should also check that `GetSelectedIndex` returns the same offsets before and after the rename.